The login code records a file's creation or last-access date in PlayerPrefs under "FileTime". It only works when the system date format uses slashes in the expected order. On other locales it stores the wrong number or throws. It should store the same value on every machine.

Right now both spots call ToString() with no arguments on file.CreationTime and on file.LastAccessTime. That formats the date with the current culture. The code then splits on '/', takes element 1 and passes it to Convert.ToInt32. With a US-style month/day/year culture, element 1 is the day. Other cultures break this in different ways. Some order the parts differently, so a month or year lands in slot 1. Some separate with dots, so the split gives a single element and indexing at 1 throws.

The fix is to format with CultureInfo.InvariantCulture, which always produces month/day/year with slashes, so slot 1 is reliably the day. The zero padding, as in "05", parses fine. Reading the Day property directly would be equivalent and cleaner. Passing the invariant culture is the smallest change, though, and keeps the existing parsing exactly as it is in both places. A test should switch the thread culture to a dotted or year-first format and check that "FileTime" equals the file's day of month.